The test helper that runs frames while collecting every object of a given name can only advance plain frames. A test that needs a key held the whole time, such as counting rockets fired while B stays pressed for a second, cannot do it. Tests need that so they can check fire rates under continuous input.

Right now Watch loops Math.Round(seconds / 0.02) times. Each pass calls HeadlessPlayer.Frame(), adds everything from Named(name) to a reference-equality set, then runs the optional each callback. Nothing in it can apply input. A test can pass an each action that calls Do, but then every iteration steps twice, once through Frame and again through Do, which throws off the timing. So I'm adding an optional command string. When it is set, the loop calls Do(command) in place of Frame, so one iteration still means one frame, driven by something like "key B".

This assumes Do with a "key" command advances exactly one frame. The fire-rate loop in the new CombatTests relies on the same assumption, but I should probably confirm it. Since command defaults to null, existing callers behave as before. I'll also update the doc comment. A new test should pin down the point: watching "RocketProjectile(Clone)" for 1 second with "key B" should collect between 6 and 8 rockets.